The UI test helpers can press cells and picker labels, but they cannot click controls that have no PerformClick, such as the snapshot pictures. They also cannot put a chosen set of candidate notes on a cell without going through the hint logic. The new snapshot, reset and hint-level tests need both. They also need yes/no prompts, like "restore this snapshot?" or "reset?", to be answered the way the test asks. That answer should come from the kind of message box being shown, so that a "no" really leaves the board alone.

Today Press reaches into Control's non-public OnMouseDown through reflection and invokes it with a left-button MouseEventArgs. That is the only way the helpers fire a control's handler through reflection. The snapshot pictures react to Click rather than MouseDown, so I need the same trick for OnClick. Rather than copy the reflection line, I'll pull it into a private Raise that takes the method name and the EventArgs. Press then calls it with the mouse args, and a new ClickOn calls it with EventArgs.Empty. For candidate notes, the existing Note(f, n, d) helper already returns the label for each digit. A SetNotes that loops over digits 1 to 9 and sets Visible from whether the given string contains that digit gives exact control. An empty string clears the cell, which the check-button tests rely on.

The message box answering is the riskier part. It currently collects the DialogResult of each Button on the dialog and treats the prompt as yes/no only if one of them is Yes. That depends on how the dialog builds its buttons. Probably they do not always carry DialogResult values, so a yes/no prompt could be answered OK and the test's yes/no choice ignored. The dialog already keeps msgbox_text in a private field that I read, and it probably keeps msgbox_buttons alongside it. Reading that field and comparing it with MessageBoxButtons.YesNo ties the answer to what the dialog was asked to show, not to its control layout. If some dialog lacks that field, GetField returns Nothing and the call fails loudly, which I'd rather have than a silent wrong answer. I still need to confirm every prompt the tests hit comes from this dialog type.

The tests should pin this down. Clicking a snapshot picture with yes:=False must leave the board unchanged, and answering yes must restore it. Reset must behave the same way. SetNotes should leave exactly the given candidates showing.